When a cash count (a Z close) doesn't balance and the observations field has no reason, pressing Aceptar should warn and keep the form open so the user can write one or cancel. Under Mono it doesn't. The warning is shown, but then the form closes anyway and no arqueo is saved, so the user's work is lost. It should behave as it does on .NET: warn, stay open, and save nothing until a reason is given or the user cancels.

In the Arqueo form, toolStripAceptar_Click sets DialogResult to OK and then calls Close(). The closing handler checks that a Z which doesn't balance has a reason in observaciones. If not, it warns "El arqueo no cuadra, por lo tanto, es obligatorio explicar el motivo en observaciones" and cancels the close. On .NET only Close() raises closing, so cancelling keeps the form open. On Mono, setting DialogResult on a modal form already raises closing. The handler cancels there, which leaves DialogResult at None. The Close() that follows then closes the form without saving.

My fix is in toolStripAceptar_Click. After setting DialogResult, I check for Mono with Type.GetType("Mono.Runtime"). If DialogResult has dropped back to None, I return early and skip Close(). I considered changing the closing handler or setting a flag, but that spreads runtime-specific behaviour into the validation logic. The None result is exactly the signal that the cancel happened, and keeping the runtime check means the .NET path stays the same. The one edge is a form shown non-modally. There Mono probably doesn't raise closing on DialogResult, so Close() still runs normally. Other forms with the same Aceptar pattern and cancelling closing handlers may have the same problem and still need a look.

The test has to reproduce the real path. It builds the input through BusquedaArqueo and InicioArqueo, declares 50 with nothing taken so the count doesn't balance, and shows Arqueo modally with ShowDialog, as Nuevo does. From Shown it clicks Aceptar, records that the form is still Visible, then cancels. It checks the warning text and that the Arqueos table stays empty.